The form code carries bare tracker references in comments: "// ILI-719" trailing a handler signature, a stray "//1764" line, and "//Added VSCRM-155 For Calling Dll" on a using directive. These mean nothing to readers. Strip them so the code reads cleanly, with behaviour unchanged.

The rgvServiceConditions_CellEditorInitialized handler has "// ILI-719" tacked onto its signature line. Further down, in the text-box editor setup, a lone "//1764" comment sits just above the line that casts e.ActiveEditor to RadTextBoxEditor and takes its EditorElement. Another file in the same namespace has "//Added VSCRM-155 For Calling Dll" on the using ISAValveSizing_v01 directive. None of these tell a reader anything the code doesn't already say. The useful comments stay as they are: the one about the EndEditExecuted guard against CellEndEdit firing twice, and the one on right-alignment and the RadTextBoxEditor cast assumption.

I'm only deleting comments and keeping every statement and using directive, so there is no behavioural edge case and nothing new to test. A build is enough to confirm nothing changed. Other files probably carry similar tags, and those are worth a look separately.